In the JSON converters for position update requests, the array or object being built inside WriteJson is held in a variable named just `t`. The name tells a reader nothing. It should describe what it holds so the serialization code is easier to follow, and the JSON output must stay exactly the same.

WriteJson casts the value to UpdatePositionRequest and creates a JArray called `t`. It loops over request.Locations, builds a location object for each entry and may add violatedGeofenceGuid. Each object goes into `t`, and at the end `t` is written to the writer. The sibling converter for UpdateLookupPositionRequest uses the same single-letter `t` for its JObject. In a method that also has `l` and `location`, `t` is hard to tell apart, and it hides whether the container is an array or an object.

I'll rename it to jArray here and to jObject in the sibling converter, so each name states the JToken type it holds. A domain name such as "locations" is an option, but naming by type keeps the two converters consistent. This is a local rename only. The order of operations, the null-Locations behaviour and the output stay the same. An existing serialization test comparing the JSON strings should still pass unchanged. If none exists, a small one that pins the array output for a request with and without a violated geofence would be worth adding.